If the gold box menu is opened from the shop and then left with its back button, its Android back-key handler stays registered. The closed menu keeps reacting to the hardware back key. Leaving the menu should release the back key.

OnDisable only calls base.OnDisable() and turns off dragGoldbox.IsEnabled. The androidBack handler that the menu registers with AndroidInputManager is never removed. Whatever registers it probably does so when the menu opens. Once the panel is disabled the handler still sits in the manager's handler list, so a later back press calls into a hidden OpenGoldboxMenu. The fix is to call AndroidInputManager.removeEvent(androidBack) in OnDisable. That catches every way the menu goes away, and avoids patching each exit path such as the back button. I still need to check that removeEvent tolerates a handler that was never added, and that the registration side pairs with this removal so reopening works.

Separately, shine's rotation is reset with an all-zero quaternion. That is not a valid rotation, so I'll use Quaternion.identity before the DOLocalRotate tween starts. The test should go shop, get gold boxes, then back. It should check that MainMenu is open and that no handler in AndroidInputManager's private handlers list targets OpenGoldboxMenu.